The boss scripts ask for sounds through a separate table of legacy names (weapon, weapon2, boom5, boom12, Action1–Action8). Each of these only forwards to an entry in Global.GameSound. Because of that extra layer, it is hard to see which sound a boss really plays. Boss1 should ask for its sound effects by their real game sound, and the audio it plays should stay the same.

Right now Boss1 calls AudioPlayer.instance.playSound with Global.SOUND_ENUM.weapon when its weapon opens. It uses weapon2 when the fire bullet launches, boom12 when it dies, and boom5 when it is hit. Each of those constants is an int alias over a GameSound value: weapon is Boss1Bullet, weapon2 is Boss1Fire, boom12 is BossDie and boom5 is ObstacleHurt. The names say nothing about what is heard. "boom5" in a hurt branch hides that it is really the obstacle-hurt sound. Boss is changing in the same way, and the SOUND_ENUM class is being deleted from Global. After that, Boss1 only compiles if every reference is gone.

I'll pass (int)Global.GameSound.X directly, using exactly the member each alias pointed to. That way the runtime sound ids are the same. I could keep a Boss1-local alias instead, but that would just rebuild the indirection being removed. The cast is needed because playSound takes the int that SOUND_ENUM used to supply. The LocalDB.soundOff guards and the GameTimer delay stay as they are. I should still search the project for other SOUND_ENUM users before the class disappears. A useful check is to confirm that Boss1's weapon, fire, death and hit events each request the same integer sound id as before.